In StoryEndControl, the flag that keeps the rain loop from being stopped more than once is named `_musicPlaying`, which is misleading. It never tracks music. It guards a one-time stop of the rain sound. Rename it so its purpose is clear to anyone reading or extending the ending sequence.

In Start, the ending scene begins the waves and rain loops and sets `_musicPlaying` to false. Later, once `Time.timeSinceLevelLoad + _timeAdjust` passes 69 seconds, the flag gates a single call to `SoundManager.stopSFX` for `rain_loop` and is set to true just before that call. Nothing about the flag involves music. Its name suggests it controls background music, so someone adding music to the ending could easily reuse it by mistake. I'll rename it to `_rainStopped`, which says exactly what the true state means.

This is a rename only. The 69-second threshold, the one-shot guard, and the reset in Start all behave as before. The field is private, so the edits stay within this class: the declaration, the reset in Start, and the check and set in the time-gated block. I should still search the project for the old name in case any other code or serialized reference touches it. A test would confirm that the rain loop is stopped exactly once after the threshold is crossed.